When an existing transaction is opened, the vehicle combo does not show the vehicle saved with the record. It keeps whatever was selected before. The saved vehicle should be shown, so that reviewing or re-saving the record doesn't silently lose or change it.

The load routine fills every header control from the first row of dsTrans.Tables[0]: deliveryman, gate pass, due date, incentive, warehouse and party. cbVehicle is the exception. It is set from Convert.ToInt32("0" + cbVehicle.SelectedValue), which just reassigns the combo its current value, so the stored vehicle never reaches the UI. The fix reads the row's "VehicleID" column, using the same "0"-prefix pattern as cbDeliveryman so that a null or empty value becomes 0 and does not throw. I'm keeping that pattern rather than assigning the raw string the way cbWarehouse does, so the vehicle lines up with the deliveryman handling. I still need to confirm that the column is named "VehicleID" in this form's query.

The same self-assignment appears in sibling transaction forms. Each needs its own column: "VehicleID" in one, and "VEHICLEID" with the General.COMPANYID_CODE prefix in another. A test should load a saved record with a vehicle and check that cbVehicle.SelectedValue matches it. It should also load a record with no vehicle and check that the form still opens.